Building a query string from request data only works today when the caller passes something whose ToString() happens to be JSON object text, such as a JObject. A plain object, anonymous type or DTO fails to parse or produces nonsense. Callers should be able to pass ordinary request objects and get the expected "key=value&…" string, with null-valued pairs still dropped. The same applies to the "safe" query string variant. It would also help if callers could build a request without a body, or execute one without post data, without having to pass placeholder arguments.

Right now ConvertToQueryString and GetSafeQueryString both call requestData.ToString() and hand the result to JsonConvert.DeserializeObject as a Dictionary<string, object>. That assumes the argument already renders as JSON object text. For a JObject it does. For an anonymous type or a model class, ToString() gives the type name or a record-style dump, so deserialization throws or yields the wrong pairs. The existing comment even spells out the constraint that "requestData.ToString() must be the text of a JSON object".

The simplest fix is to serialize with JsonConvert.SerializeObject before deserializing into the dictionary. For a JObject this round-trips to equivalent JSON text, so current callers should keep working. POCOs and anonymous objects now become proper JSON objects. A string argument is a catch: serializing a string that already holds JSON wraps it in quotes, and deserializing that into a dictionary will fail. Any caller that passes raw JSON strings probably needs checking. I'd rather accept that than branch on the type and keep the old behaviour, because strings should be the rare case. A null argument serializes to "null", so the dictionary comes back null and dictionary.Count would throw, much as ToString() on null throws today. Property naming and null handling now follow the serializer settings. Null properties still come through as null values and are filtered as before. I'll update the comment to match.

While I'm here, I'm adding convenience overloads. GetRequest without contentLength forwards 0, and Execute<T> without postDataBytes forwards null. They cover GET-style calls and are pure delegation. Tests should cover an anonymous object that gives "a=1&c=x y" with the null dropped, JObject input giving the same output as before, and GetSafeQueryString on a POCO.